Separate app sessions in one test process leak location state into each other. A location recorded in one test stays visible in the next, and the host phone keeps a position from before. Each simulated launch should behave like a new phone, with location off and no remembered last location.

Right now the AppSession constructor starts or reuses a server, calls FreshProcess and launches the Phone. FreshProcess only resets TicketManager's statics: CurrentFilter, Settings and the private UploadAttachment handler. LocationManager keeps a private static lastLocation, so a later session inherits whatever an earlier test set. The Xamarin.Essentials host PhoneState also keeps its position between sessions. On a real phone a new process would start with neither, so tests that depend on location become order-dependent.

I'll clear lastLocation through reflection in FreshProcess. That follows the pattern already used for UploadAttachment, so I don't widen LocationManager's API just for tests. I'll call PhoneState.ClearPosition only in the AppSession constructor and not in FreshProcess. A relaunch inside the same session is the same phone and should keep its position, while a new AppSession is a new phone with location off. I'll also update the FreshProcess comment to mention the last location. A test should pin down that a location set in one session is not reported in a fresh one, and that it survives a relaunch within the same session.